Several names in the game code and its tests say something other than what they hold. A test name reads "Pose" where "Encoche" is meant. A variable called `encoche` holds the whole safe zone. Others are named `revanche`, `tiret` and `rt2`. Rename them so the code reads truthfully, without changing behaviour.

In the iPhone safe-zone test, the method name says the zone avoids "Pose" and the bar, but what the test checks is the notch and the home bar. The local `encoche` is the RectTransform that `ZoneSure.Poser(toile)` returns. That is the whole safe area, inset from the screen edges, not the notch itself. So I rename the test to mention the notch, and the local to `zoneIPhone`. The bounds assertions stay exactly as they are, so the test still checks the same 141/2532 and 63/1170 ratios.

The same confusion appears elsewhere. `revanche` actually tests whether `_retourChoix` is active, so it becomes `retourVisible`. `tiret` is the filet's full-stretch frame, so it becomes `cadreFilet`. `rt2` is the menu button's transform, so it becomes `rtBouton`. These are purely local renames with unchanged logic, so the existing tests should pass unchanged. I still need to grep for any other stale uses.